The test harness's ObjectDB holds only four vanilla items, Wood, Resin, BoneFragments and Feaster. The plug-ins' recipes name many more vanilla materials, and so does the armoured skeleton's gear list. Those recipes and lists cannot resolve against the game database. As a result, the load test can only check a beginner recipe built from the few items present. The summon test has to invent placeholder items before it can spawn the skeleton. The harness should wake an ObjectDB that already holds every item these plug-ins refer to, Jewelcrafting's perfect gems included. Tests can then check real recipes and real gear without patching the database themselves.

WakeGame currently builds ObjectDB from the VanillaItems array, which lists only Wood, Resin, BoneFragments and Feaster, plus the three effects in VanillaEffects. That is enough for a staff whose requirements happen to be Resin and similar basics. It is not enough for recipes further along, such as BMP_HealStaff at the forge. That recipe wants AncientSeed, Guck, Iron and ElderBark. When an item is missing from the database, a requirement probably fails to resolve and the recipe comes out thin or empty. A test cannot tell that apart from a real loading bug.

The same gap shows up in the summon path. ArmoredSkeleton carries name lists for helmet, chest, legs, cape and two-handed weapons. The summon test fills in any name that GetItemPrefab cannot find by adding bare GameObjects to m_items. That works, but the harness then disagrees with the game about which items exist, and every test needing those names would have to repeat the patch. The items belong in the loader, where the game database is set up.

I considered two other ways. One is to scan the plug-in assemblies or their configs for item names at load time. That couples the harness to plug-in internals and hides what is expected. The other is to keep per-test patching, which is what I want to remove. So I am choosing to enumerate every name explicitly in VanillaItems. This covers the raw materials, the trophies, the weapons and armour the skeleton can wear, and Jewelcrafting's Perfect_Blue_Socket, Perfect_Green_Socket, Perfect_Purple_Socket and Perfect_Red_Socket. Those gems are not vanilla, but the magic plug-in's recipes reference them, and they have to exist once ObjectDB wakes. The array keeps its name, and the header comment gets updated to describe what it now holds. Items Jewelcrafting registers itself would then collide with the loader's. I should check how the database treats a duplicate name, and whether Jewelcrafting adds these gems before or after WakeGame.

Once the loader carries the full list, the summon test drops its padding loop. It instantiates the prefab directly and asserts the worn items come from the skeleton's lists. The load test moves from BMP_BeginnerStaff to BMP_HealStaff. It should pin down the forge as the crafting station and 4 as the minimum station level. It should also pin down the exact ordered tuples of resource name, amount and amount-per-level: AncientSeed 10/0, Guck 16/8, Iron 12/6 and ElderBark 10/5. Ordering matters there, because it catches a resource that was dropped or reshuffled.

The broader guard is to assert that no recipe in ObjectDB has zero resources. That is the symptom a missing item name would probably produce, so the check should flag any future recipe whose items the list does not cover. If a recipe names something I missed, that assertion should fail first. The fix is then to add the name, not to weaken the test.